The UI layer writes its trace output through a logging helper named `JalleRa`. Nobody can tell from that name that it is the logger. Anyone reading the dialogs and pages has to already know what it is, or go looking for it. The helper should be renamed to a plain descriptive name, and every caller across the dialogs, pages and related classes should be updated to match. This includes the per-class `TraceActive` flags. Logging must behave exactly as before: same messages, same levels, same trace gating. Only the name changes.

Today each dialog and page calls `JalleRa.Debug`, `JalleRa.Warning` and `JalleRa.IsTraceActive`. `IsTraceActive` is called with the class type to initialise a static `TraceActive` field, and every log call passes that flag as its first argument. The behaviour is fine. The problem is that the name is unclear and says nothing about the helper's purpose. I'm renaming it to `Logger`, a name that says what it is.

I'm choosing a real rename over adding a `Logger` alias or a wrapper that forwards to `JalleRa`. Two names for the same helper would keep the confusion alive, and a wrapper adds an extra layer for no gain. The helper lives in `EvdeNix.Helpers`, since one caller writes `EvdeNix.Helpers.JalleRa.Debug` in full. Those fully qualified calls have to become `EvdeNix.Helpers.Logger.Debug` and `EvdeNix.Helpers.Logger.Warning`. Every other call site just swaps the identifier.

In this file the touched calls are `ContentDialog_Loaded`, `Apply_Click`, `Cancel_Click`, the "not in keylist" warning in `KeysInput_PreviewKeyDown`, and the unhandled branch of `SpecialFlyoutItem_Click`. The message strings and arguments stay exactly as they are. The file's `TraceActive` initialiser probably also calls `IsTraceActive` and needs the same rename, and that is worth checking.

The class definition itself has to be renamed too. I also need to search the whole solution for any remaining `JalleRa` references, including `using static` directives and doc comments, or the build will break.

No test asserts on the logger's name. The build succeeding is the real check. A simple test that `Logger.IsTraceActive` still returns the configured value for a type would pin down that the rename kept the behaviour intact.